Several handlers in the event-handling code use names that hide their meaning. The loyalty button handler takes a tuple whose second and third elements are still called Item2 and Item3. In the public external data test path, a cache-options object is called guestData. Readers have to work out what each value really is, and that invites mistakes when someone changes this code. The wanted outcome is names that say what the values hold, with no change in behaviour.

In OnLoyaltyButton, the tuple argument names its first element order but leaves the others as Item2 and Item3. The method then passes arg.Item3 and arg.Item2 into ShowLoyaltyDialog and ShowActionChoiceDialog. Those two methods take the view manager first and the operation service second, so at the call sites the order looks reversed against the tuple order. That makes the calls easy to misread. I'll name the elements operationService and viewManager, which are just their types, and update both calls. Tuple element names are only compile-time labels, so callers that build or pass this tuple should be unaffected. I still want to check how the handler is subscribed, in case something relies on the names. Wrapping the arguments in a new type would be heavier than this needs.

In the public external data test branch, guestData is an ExternalDataCacheOptions with IsPublic = true. It holds no guest data, so I'll call it publicCacheOptions. The same clean-up runs through sibling handlers. There, the lambda for a retry attempt becomes attempt, and a grouped observable becomes orderEvents instead of order. An unneeded ref on an XElement parameter is dropped, and a repeated string key becomes a shared constant. Nothing here changes runtime behaviour. The existing tests should still pass, and a build proves the renames are consistent.